Several comments in the data-processing code still call the inertial sensor an "X6", while the code itself checks for SensorType.INERTIAL_SENSOR. This mismatch makes the sync and separator logic harder to follow and to search. The comments should name the sensor type the code actually tests for, so that they agree with the enum. Behaviour must not change.

In this file, three comments still say "X6". They sit on the IMU mixed-data branch of the sync steps, on the summary of FindFirstSignificantSample1, and on the summary of FindSeparatorSeq1. FindSeparatorSeq1 checks `_dataTransfer._sensorType[0] == SensorType.INERTIAL_SENSOR`, so "X6" plainly means that enum value. A reader grepping for INERTIAL_SENSOR would miss these comments, and someone who doesn't know the old name could misread them. The same kind of drift exists elsewhere. The foot-switch comments use TIPTOE_HEELS and PODOBAR instead of QuarterFoot and HalfFoot. The state-table comments use UpdateMode and NoSensorSessionStarted instead of UpdatingFirmware and Idle. The sensor-info offset comments say GaitWatch instead of INERTIAL_SENSOR. So I'm aligning comments with the current identifiers across files rather than adding a glossary comment that maps old names to new ones. A glossary would keep the stale names alive.

I'll write "INERTIAL_SENSOR sensor" literally, even though it reads a bit redundantly, because the exact token is what makes the comments searchable. Rewording may push lines past the usual width, so I'll rewrap those paragraphs and keep their meaning word for word otherwise. That covers the axis-0 rule, the triad marking, and the ushort truncation. No code changes, so no test needs to change. The build should still pass, and it's worth a quick look for any other stray "X6" mentions in files I haven't opened yet.